This service class still carries two thin wrappers for container review, one for whole-case review and one for mixed review, that only pass calls through to ShippingContainerService. They should go, so that review runs through one code path and the two cannot drift apart.

Today ShippingContainerWholeReview and ShippingContainerMixReview each build a new ShippingContainerService from unity and call SetData(shippingContainerId, customerId). The whole-case one then calls WholeReivew. The mixed one calls AppointFlag(flag) before MixRevew. Neither does anything else, so the logic already lives in ShippingContainerService. The same cleanup fits GetShippingContainerDetails elsewhere. I could keep the wrappers and mark them obsolete, but that keeps a second entry point alive for no gain, so I am deleting them outright.

Before deleting, I still need to check for callers and for any IService interface that declares these methods. Any interface entry has to go too. Any caller has to move to ShippingContainerService and keep the same order: SetData first, then, for mixed review, AppointFlag before MixRevew, passing flag through even when it is null. A test should confirm that the solution builds and that both review paths, through their remaining entry point, behave as before, including the page flag being applied ahead of the mixed review.